Many UI tests press buttons by calling their click event directly. That skips what stands between a player and the button, such as whether it is shown or can be clicked at all, so a test can pass on a button no player could press. A few tests already press buttons the way a player would. Every button press in the suite should work that way, so the tests only pass on what a player can really do. Two setups are also repeated across tests: opening the match settings, and reaching a double-down prompt. They should be written once.

Some tests in this file already use the `Press` helper, for example `MatchSettings` and the card-suit and utility-pool tests. Most others still call `onClick.Invoke()` on the button. That covers `HostRoom`, `StartMatch`, the lobby code and visibility buttons, the lobby browser's Clear Code and list entries, the LAN host and refresh buttons, Join Address, the roster's team buttons, and the intro test's Start. Other test files do the same: the kick confirmation, Start in the guest tests, scroll list entries, and the title buttons. Invoking the event goes straight to the listeners. It probably ignores whether the button is interactable or active, and it skips whatever `Press` routes through. So those tests prove only that the listener works, not that a player could trigger it.

I will send every one of those presses through `Press`. The other files call it as `OnlineSceneTests.Press`, so it has to be reachable from outside this class. I still need to check its accessibility. I'll leave `Press`'s behaviour alone and only change the call sites. That keeps one definition of "a player presses this". A separate invoking path for convenience is exactly what let the gap appear. Where a test selected a button through the `EventSystem` before invoking it, as with the clear button, the selection stays and only the invoke changes.

The match settings setup is copied in `MatchSettings` and in two room-setup tests. Those two tests open the menu, press some settings, and keep the menu open to go on into the Card Suits or Utility Pool editors. `MatchSettings` always appends Done. I will split it. A private `MatchSettingsMenu` opens the menu, presses the named buttons, and returns the menu object. `MatchSettings` then presses Done on that menu and waits for Start to reappear as before. With no buttons given, the helper just opens the menu, which is what the utility-pool test needs.

The stand test and the double-down test share the same eight-line opening. Both open on a redraw card, wait until the opener is on fire and it is again the host's turn with input allowed, then flip a second redraw that allows doubling down and wait for `OngoingDoubleDownPrompt`. I will move this into `DoubleDownPrompt(GameLogic)`, which returns the prompting card. The double-down test needs `logic` afterwards, so it calls `StartMatch` itself and passes `logic` in. The stand test can nest the calls. The 500-frame waits and the `ValidateRequest_Use(1)` / `IsDoubleDownAllowed()` choices carry over unchanged.

There is one edge case. A press that goes through the real path can now fail where invoking succeeded, for example when a button is not yet active in the hierarchy. Any test that relied on that loophole will show up as a failure, and it should be fixed by waiting for the button, not by going back to invoking. Separately, the title test's `DealtRound` leads to a deal that changes between runs. The title's notice waits on the wall clock, so a varying number of frames runs before Start Game. I'll seed with `Random.InitState(0)` just before pressing Start so the deal is repeatable.

What the tests should pin down stays the same: the same assertions on scenes, lobby data, the copy buffer, roster flags and the camera view. They now run behind real presses, so each also checks that the button was pressable at that moment.